The deep excavation calculator has no check of its numbers against a known hand solution. Analysing a design section could produce wrong wall moments, deflections or a wrong required wall section, and nothing would catch it. I want a regression check for the simplest case: a cantilever sheet-pile wall in one sand, dug in stages. Its maximum moment, the depth of that moment and the top deflection should agree with the classic free-earth solution, and the recommended wall should be the lightest sheet pile in the table that passes. This guards the core analysis against silent regressions.

The existing tests in DeepCalculatorTests build a project through the NewProject helper and inspect warnings such as the "Change wall type" message. None of them compare DeepCalculator.CalculateALLnew against an independent solution. The stage results in Wres (moments M, elevations EL, displacements dx, node count Nd) and the required-wall outcome (ReqWall, ReqWall_IsDetermined) are therefore not tied to any physical expectation. A change to the soil springs, the earth-pressure coefficients or the section selection could shift them unnoticed.

The cleanest reference is a cantilever in uniform sand. I add two stages to the default section and dig them with the same text commands a user would speak: "excavate right 2" on stage 1 and "excavate right 4" on stage 2, both through DeepCommandCenter.HandleVoiceCommandResult. I could set the excavation elevations directly instead, but driving it through the command path also covers how stages receive their dig levels. I then run CalculateALLnew with a multiline TextBox as the log sink. I read column 2 of the results, which I take to be the second excavation stage of the 4 m cut.

For the hand solution I use Ka = tan²(45 − 32/2) = tan²(29°) and take Kp as 1/Ka, with γ = 19 because the sand above the water is dry. Net pressure is zero shear at y = H√Ka/(√Kp − √Ka) below the dig, and Mmax = γ(Ka(H+y)³ − Kp y³)/6. I scan the nodes for the largest |M| and compare it to Mmax within 1%. The elevation of that node should be 96 − y; I allow 0.35 for it because the answer can only land on a discrete node. For the top deflection I numerically integrate the moment-area about the wall top, over the depth down to the zero-moment point z0 = H + H/((Kp/Ka)^(1/3) − 1). I clamp the moment at zero, divide by EI = 200 kN·m²/m, and convert to cm. The program models soil springs rather than a fixed point at z0, so I allow 3% here.

Finally I assert that a required wall is determined and that it is PZ 22. The comment states why: it is the lightest sheet pile in the section table whose stress check passes. That pins down the selection order and the stress check together.

Tolerances are the main judgement call. Too tight and mesh spacing or spring stiffness fails the test for no real reason; too loose and a wrong Ka or γ slips through. The comment spells out the derivation, so a future failure can be checked by hand. Separately, the ReportTests wizard fixture now gives its tieback and strut a name, since the wizard lists sections by name.